The hero info panel gives callers, such as the choose-hero list, no way to say what they are opening it for or which tab to show first. The awakening path should also start the AR game in nice-model mode, not with forced catch.

Today the panel only has the tab index constants for the attribute, equipment and upgrade pages. Nothing names why it was opened, so the choose-hero list cannot ask for a starting page by purpose. I will add a small enum nested in the panel whose values are tab indices. Its first member, for the choose-hero list, equals TAB_INDEX_ATTRIBUTE_PAGE. That way the value can go straight to tabCtrl as the first tab, and I need no separate table mapping purpose to tab that could drift out of step. For now only this one case exists, and later cases can reuse other tab constants.

In the awakening branch, OpenGame is called with GetAwakeModelId's result, forceCatch: true and the hero id. I will pass niceModel: true there instead and keep the model and heroId arguments as they are. I still need to check OpenGame's parameter list and its other callers. A test should confirm that the enum value equals the attribute tab index, and that awakening opens the game with niceModel set and the current hero's id.